Three things in the app's helpers misbehave. The message dialog reports that it is done as soon as it appears, so callers cannot wait for the user to press "Tamam". A save field given as an SQL expression is stored as the literal expression text, not evaluated. A save whose insert fails still hands back an ID, the highest existing one, so callers think a row was written. I want the dialog to complete only when dismissed, expressions to be evaluated on insert and update, and a failed insert to return 0. The tests should prove all three.

Today MESSAGE builds its dialog with a TaskCompletionSource but returns true straight away, ignoring it. In the save helpers, SAVE_ADDSQL puts the expression into both VALUE and VALUESQL, and both the INSERT and UPDATE builders emit "@FIELDNAME" for every item. So "KOD || ' X'" is bound as a plain string. On insert, SAVE_EXECASYNC discards the result of DBEXECUTEASYNC and then reads SELECT MAX(ID). After a failure that returns whatever row has the highest ID, not 0.

The fix has three parts. MESSAGE should return await tcs.Task. SAVE_ADDSQL should leave VALUE null, and both builders should inline VALUESQL whenever VALUE is null. I'd rather key off the null VALUE than add a flag, because a plain value added through the normal path always sets VALUE. That premise still needs a look: an explicit null value would then be inlined as raw SQL. Insert should return 0 when DBEXECUTEASYNC fails. It should read last_insert_rowid() instead of MAX(ID), which is only right if IDs always grow and nothing else is inserting. last_insert_rowid is per connection, so I should confirm the query runs on the same connection as the insert. Making MESSAGE wait changes every caller that awaits it: they now pause until dismissal. That is probably intended, but the callers deserve a check.

For tests, the dialog test should assert the message task is not complete while the box shows, then complete with true after clicking "Tamam". The update case should add KOD through SAVE_ADDSQL and expect "34 ABC 12 X" in both the table dump and GETRESULTSTR. The failing insert should target a missing column. The error path probably shows an "SQLite Hatası" dialog that is now awaited, so the test must answer it before the save task completes with 0.